The list returned from HandlXML.GetNode when reading Manager.xml goes by different names across pages: xMLs in the settings page, imglist or node in others. The misleading names make the site-settings code harder to read. The list should have one clear name everywhere it is used, with no change in behaviour.

In Bind, the settings page loads Manager.xml through objHand.GetNode into a local called xMLs. It then fills txtName, txtKeyword, txtDre, txtQQ, txtQQName and txtbeian from ImageName at indexes 0 through 5. The name xMLs says nothing about what the list holds. In the other pages that read the same file, the locals imglist and node are just as vague, and imglist even suggests images when the entries are site metadata. The ImageXML type name probably caused that. Renaming the type would spread much further, so I only rename the locals to nodes, which matches the GetNode call.

This is a pure rename. The indexes, the ToString calls and the MapPath paths stay exactly as they are, so page output must not change. Indexing still assumes at least six entries for Bind, which I leave alone. I apply the same rename in the other pages that read Manager.xml. In one of them I also rename messageType, applicationType and resumeType to messageNum, applicationNum and resumeNum, since they hold counts. A check only needs to confirm that the pages build and show the same text as before.